Converting a document has two problems. First, when the conversion succeeds only on the retry after the kernel's auth-denied answer has been renewed, the output loses the source's marker entries and the newly converted entries. The normal success path keeps both. Second, the check for whether a source is already a native document never recognises the data key it looks for, so native files are treated as foreign. Both success paths should produce the same marker contents and report the carried count, and native documents should be detected correctly.

The native-document scan finds each occurrence of "/TALROLORData" in the buffer. It then skips whitespace and looks for '(', '<' or '/' to decide that a value follows the key. The start of that skip is cpdPos + 8, but the key is thirteen characters long. Eight characters in, the cursor sits on the "R" inside the key. That is not whitespace and not one of the three accepted characters, so the condition cannot hold and nativeDoc is never set by this loop. I will measure the offset from the key's own length so the cursor starts right after the key. Deriving it from the same literal means the number cannot drift again if the key text ever changes.

In the conversion, the success branch after the first save does a lot of work inline. It reads the source's marker tail with MarkerTail.Read and keeps its entries first. It then appends the converted annotations, dropping any whose id is already present, and multiplies the coordinate fields by the tail's scale. It sets schemaVersion to 2, fills in scale, weldParams and settings if they are missing, writes the envelope with MarkerTail.Write and logs "wc-marker-carried". The renew-and-retry branch goes straight to setting ok, welds, kept and out. It never carries the marker and never sets carriedAnnos. So a conversion that succeeds on the retry produces an output that has the kernel's result but no tail.

I could copy the block into the retry branch, but that would leave two long copies of scale and dedup logic that must stay identical. Instead I will move it, unchanged, into a private static helper. It takes the source path, the output path and the converted annotations and returns the carried count. Both success branches call it and store the result in res["carriedAnnos"]. The helper keeps the existing behaviour. Exceptions are swallowed, so the count stays 0. A write that reports nothing also leaves the count at 0, and the conversion still counts as successful. The log event fires either way.

There are edge cases to keep in mind. If the source has no tail, the scale defaults to 1.6 and the envelope starts empty. If the tail's scale is missing, unparseable or non-positive, it also falls back to 1.6. When the scale is effectively 1, the fields are left unmultiplied. Each converted entry is copied into a new dictionary before scaling, so the caller's annots list is not changed. That matters now that the helper might be reached from more than one place. Entries with an empty id are never deduplicated. In the retry branch, srcPath, outPath and annots are the same values the first branch would use, so the result should match a first-try success.

Nothing outside this file should need to change for the refactor, since the helper is private. Callers that read carriedAnnos will now get it on the retry path as well. That is probably what they already expected, but any UI that treats a missing key specially still needs a look.

Tests should cover the detector and the carry. A buffer with "/TALROLORData" followed by whitespace and then '(' or '<' should be detected as native, and one with the key followed by something else should not. For the carry, a source with a tail at scale 2 and a converted entry with bubbleX 100 should produce an output tail with the source entries first and that entry's bubbleX at 200. A duplicate id should appear once, and carriedAnnos should equal the total count. A source with no tail should give scale 1.6. If the mock client can simulate the auth-denied answer followed by a renewed success, that path should produce the same tail and count.